Nothing checks the printable HTML output that the physiology grader produces for a finished case. The full report and the algorithm-only page are built from templates that ship with the program, so a broken template, placeholder or missing section would only be noticed by a user opening a blank or garbled page. I want automated coverage that writes both pages from the real shipped templates after a graded action. It should confirm that the scenario name and the action appear on both pages, that the full report shows the score, and that the algorithm page leaves the score graphic out.

The grader tests so far stop at the grader itself. They register user actions such as "SimpleMask" against a monitor and assert on `ReportActions`. `PhysiologyReportHtmlCreator` sits on top of that. It takes a user name, launch time, `CaseMode`, a scenario, the grader, image byte pairs and an output path without extension, and `CreateReport` and `CreateAlgo` write HTML from the template files that ship with the program. None of that path is exercised, so the gap is missing coverage, not a known bug.

I want a test that runs the real creator against the real templates, not a mock of the templating. The failures I care about are in the shipped files themselves: a renamed placeholder, or a score block leaking into the algorithm page. For the scenario I'll build a `ScenarioSelectorData` through `ScenarioSelectorData.From`, deserialising small JSON fragments for the raw scenario, development status and location. I'll pass a hand-built `ScenarioType` and an empty filter list, so that every lookup id (location 1, status 1, type 1) resolves. If it didn't resolve, construction would probably fail before the report code is ever reached. Each page gets a fresh grader with one registered "SimpleMask" action, because the two calls should not share mutable state.

For edge cases, the creator probably appends ".html" to `reportPathNoFileExtension`, so I'll read back "report.html" and "algo.html" from that assumption. The output goes into a temp subdirectory that is deleted in a finally block, so a failed assertion doesn't leave files behind. I'll give `imageBytes` a single non-empty pair, because the templates probably embed those images and an empty list might be treated differently.

The assertions should pin down behaviour without tying the test to the full markup. Both pages must contain the scenario name "Shock" and "Oxygen", which is probably how the mask action or its parameter renders. The full report must contain ">100%</text>", the score text inside the circle, since the one action registered is presumably graded as fully correct. The algorithm page must contain no "<svg" at all, which confirms that the score block is dropped there. The test also needs the extra usings for IO, collections, JSON and the report and book namespaces.